When a C++ switch puts its case labels at the same indent as the switch and writes a statement on the label's own line, as in `case 'a': return 1;` or `case 'c': foo(); break;`, the converted Python loses that statement's place in the case body. The statement should land inside the matching if/elif branch, so that compact switches convert as correctly as multi-line ones.

In SwitchStatementConverter, each line under a switch is classified as a label or not. The first non-label line indented deeper than labelIndent sets bodyIndent. Only one line gets relocated into the body today: a bare `pass` at indent 0, which is the placeholder for an empty case. A statement the clean-up pass splits off a label's line probably comes out at or left of the label indent. When that happens bodyIndent is never set from it, and the statement is treated as if it sat outside the case. I'll generalise the `pass` special case. Any non-label line that is not a brace and has indent at or below labelIndent, while a label is open, gets re-indented. If bodyIndent is known it uses that, otherwise labelIndent plus the unit that _g2200._g2215 supplies. The check has to run before bodyIndent is assigned, so a relocated first statement sets it. The old `pass` branch goes away because the new rule already covers it. The brace exclusion keeps the switch's own `{` and `}` from being pulled in. Lines like `break;` are then compared against bodyIndent as before.

For the test, I'm turning the existing nested-switch Fact into a Theory. One case stays nested with labels at the switch indent. A new case is a char switch with inline bodies: one returns, one calls a function and then breaks, and a trailing `return 0` must stay outside the switch. I'm also comparing with line endings normalised so the expected strings read cleanly.